In the MP6x EQ frequency box handlers, each method casts `sender` to `TextBoxMp6xEqFreq` into a local variable, then casts `sender` again just to read its `Tag`. The duplicate cast is redundant and makes the handlers harder to read. The tag lookup should use the existing local, with no change in behaviour.

In `TextBoxMp6xFreq1_ValueEditedEndEvent` and `TextBoxMp6xFreq_Click`, the first line casts `sender` to `TextBoxMp6xEqFreq` and stores it (`textBoxCrossoverValue` and `textBoxMp6xFreq`). The next line casts `sender` again inline to read `.Tag.ToString()`. Both casts are to the same type, so the second one does nothing the local doesn't already do. It only adds noise and risks the two drifting apart if someone later edits one cast and not the other.

I'll read `Tag` from the existing local in both handlers. Behaviour stays the same: a wrong sender type still throws at the first cast, and a null `Tag` still throws at `ToString()`. The tag-length check and the parsing of the path digit from `tag[1]` are not touched. A test isn't needed beyond confirming that clicking and editing a frequency box still resolves the same path index. The other files probably carry similar cleanups and are worth a look for the same pattern.